Deleting a placed model through the normal user path does not reliably produce its own undo step, so Undo does not restore it. The wanted behaviour: deleting one model is exactly one undoable step. Deleting a combination or a multi-selection is one step for the whole group, not one per member. Clearing the scene or replacing a model adds no undo step and leaves the selection and the tool bar to whatever started the operation.

Today `ReDelete(bool isReplace = false)` deactivates the model and lowers its count in `BuildAsset.countDic`. Unless it is a replacement, it also calls `CloseUI` and `OperateTool.UpdateTool(null)`. It never records anything for undo, so whether a delete can be undone depends on each caller. The default also treats every plain call as a user delete, so bulk callers such as clearing the scene close the UI once per model. I want the method itself to record the undo step, through the model's `TuoDongRecord.AddUndoRedo(FunitureRedoUndo_Delete)`, and only for a true single-model user delete.

I will flip the flag to `silent`, defaulting to true, so that forgetting the argument means "record nothing, touch no UI" rather than "add an undo step". Only the user delete passes false. Even then I skip recording when the model is in the multi-selection (`DataMgr.MultipleSelecteMgr.Contains`), or when its `CommbinaryGuid` maps in `DataMgr.GroupGos` to more than one member. Those callers record a single step for everything. A combination with just one member still counts as a single model. A model without a `TuoDongRecord` is simply deleted with no step.

Flipping the default changes what every existing caller means, so I need to check each one. User-delete callers must now pass false, and replacement callers that passed true keep the same meaning. Tests should check that one delete adds exactly one entry to `linkedListCommand`, that Undo brings the model back and Redo removes it again, that a group or multi-selection delete adds one step in total, and that Clean adds none.